On the kitchen screen, a deleted modifier shows only as deleted. The screen cannot tell a modifier cancelled before anyone started cooking it from one cancelled after work began. Cooks need that difference, because only the second means food may have been wasted or needs attention.

The modifier row model already keeps a Deleted flag and the host's SourceModifierItem, which carries a ProcessingStatus, but the row exposes neither the status nor any derived cancellation kind. A Deleted flag on its own cannot carry the difference. I will add a ProcessingStatus property that reads through SourceModifierItem, falling back to Idle when there is no kitchen data. I will also add a ModifierState built on a new three-value enum: Active when not deleted, CancelledBeforeCooking when deleted while still Idle, and Cancelled otherwise. I am deriving these instead of storing them so they cannot drift from Deleted and the source item. Both stay JsonIgnore, so the wire format is unchanged for now.

One edge case needs care. A deleted row with no source item counts as Idle, so it reads as cancelled before cooking. That seems reasonable, but it is an assumption. Callers that render cancellation should probably switch to ModifierState, and that still needs a look. Tests should pin down all three states, including a null source item.